The leaf scripts find the scene's "Constants" object and keep it in local variables with unclear names. In the leaf click handler it is `constantPrefc`, and in the leaf spawner it is `constantPrsc`. These names do not say what they hold, and they differ between two scripts that work on the same `Constant` component and its `leafSpawner` and `stageOfLeaf` lists. That makes the leaf-stage logic harder to read and search. The object should have one clear, matching name in both scripts, and game behaviour must stay exactly the same.

In the leaf click handler, when a raycast hits something, the code calls `GameObject.Find("Constants")` and stores the result in `constantPrefc`. It then loops over `leafSpawner` to find the index of the clicked leaf. Later it reads `stageOfLeaf[indexOfArrayLeaf]` into `isMouseDown`. In three branches it increments `Constant.indexOfLeaf` and walks `stageOfLeaf` to set the matching entry to true. In the first two of those branches it also appends a false. The leaf spawner does the same lookup into `constantPrsc`. It adds a new leaf instance to `leafSpawner`, then appends true to `stageOfLeaf` when the count reaches 2, and false otherwise.

Nothing here is broken. The problem is only readability. The two names are opaque, and their spelling differs from one script to the other even though both hold the same scene object. Searching for every place that touches the "Constants" object means knowing both names. I want a single name, `constants`, for this local in both scripts, so a reader sees right away that it is the object carrying the `Constant` component.

I am keeping this strictly to a rename. The code also suggests a bigger cleanup. It calls `GetComponent<Constant>()` many times on the same object, and inside the `stageOfLeaf` loops it appends to the same list it is iterating by count. Caching the component once, or changing how those loops grow the list, could change timing or iteration behaviour. That is a separate piece of work, and I don't want it mixed into a name change. Every expression stays as it is, with only the identifier swapped.

The main risk with a rename is a name clash. I need to check that neither class already has a field or another local called `constants` in an enclosing scope. A clash would either fail to compile or silently shadow the other variable. In the click handler, the later uses of the variable sit inside the same hit block as its declaration, so every use must be renamed together or the file won't compile. In the spawner, the same change applies to both near-identical blocks. It is worth checking whether any other script uses a similarly cryptic name for this lookup, and renaming it too if so.

No behaviour changes, so the check is that both scripts compile. After that, a play session should behave as before: clicking leaves still finds the right index in `leafSpawner`, `stageOfLeaf` still advances with `Constant.indexOfLeaf`, and spawning still marks the second leaf as active. Any existing play-mode test covering leaf-stage progression should pass unchanged.